The pause menu's highlight colours come out wrong. Both the deselected and the selected buttons seem to get a near-white outline and fill instead of the intended dark grey, white and mid-grey. So the current selection is hard or impossible to tell apart. The default colours should show as the intended 0–255 values.

The four default fields in PauseMenue, outlineColorDeselect, fillColorDeselect, outlineColorSelect and fillColorSelect, are built with new Color(34, 34, 34, 255) and similar. Unity's Color takes floats in the 0–1 range, so any component above 1 is effectively clamped to full intensity when rendered. Every one of these defaults therefore behaves as opaque white, and select and deselect look the same. The numbers were clearly written as byte values. Constructing them as Color32 and relying on its implicit conversion to Color keeps the readable 0–255 literals and the field types unchanged. Dividing each literal by 255 would also work but is noisier.

One caveat is that these are public serialized fields. Any scene or prefab that already stored the wrong values keeps them, so those inspector values probably need resetting too. A check should confirm that outlineColorDeselect converts to about 0.133 per channel and fillColorDeselect to about 0.369.